In the image-reading loop of Trainingspaket, the loop variable is called `eintag`. That reads like a misspelling of "Eintrag", or even like a word for "one day", and it slows anyone reading the loop. The entries should have a clear name, and behaviour must not change.

The loop goes through `zip.Entries`. It skips every entry whose `FullName` does not start with `Bilderpfad` (an ordinal comparison) and cuts that prefix off to get the name. It skips names that `NameTaugt` rejects. It then opens the entry and copies it into a `MemoryStream`, and a later entry with the same name, in any case, replaces an earlier one. The logic is fine; only the identifier is unclear. I pick `bildeintrag` rather than plain `eintrag` because it also says what the loop is after, the image entries under "bilder/", which matches the comment above the loop.

This is a pure rename inside one loop. All three uses change together: the `StartsWith` check, the slice into `name`, and the `Open()` call. Nothing outside the loop refers to it. The existing tests for reading a training package should pass unchanged. If a test is wanted, it should pin down that images directly under "bilder/" still load, that "..\" entries are still skipped, and that the later duplicate still wins.